Several small PvP bugs need fixing. The daily-score flag is sometimes wrong right after the server reports the remaining receive time. The last-week ranking id list has one more slot than its score list, and the ranking id page has one more slot than it fills, so each ends in an empty entry. The rule for when room search sorts by power score should be defined once, so every caller agrees.

In the server response handler, `_canGetDaillyScore` is computed from `_nextReceiveScoreTime` before the block that reads "remain_receive_time" into that field and registers the timer. So when that block runs, the flag is based on the old value. It should be computed after the block, from whatever value the field then holds. In the ranking parse, `_lastIds` is sized `arr2.Count + 1` while `_lastWeekScores` is `arr2.Count`. The paging helper allocates `j - i + 1` ids, but the `while (i < j)` loop writes only `j - i` of them. Either way the array ends with a null that callers may show or index. I match the allocation to the real count rather than guard every consumer against a trailing null.

In `getSearchRoom`, the inline `PvPTimes <= 5 && CheatManager._isPvPUsePowerToSearch || IsPractice` parses as "(early match and cheat flag) or practice". I move it into a single helper that keeps that grouping, so it can be reused and isn't repeated with different precedence elsewhere. Other uses of the same expression still need a look. Tests should check three things. The flag is true only when the freshly parsed remaining time is at or below zero. The last-week id and score arrays have equal length with no null. A page from i to j (clamped to size) returns exactly j − i ids.